When the main menu is hidden, the toolbar does not move up into the menu's place. On Mono the hidden menu's row stays empty, and this happens both when hiding from the View menu and when starting with MenuVisible set to False. The toolbar should sit at the top of the panel whenever the menu is hidden. When the menu shows again, it should come back at its normal height.

Today the form's load code sets mnuMain.Left, and sets tbaToolbar.Top to mnuMain.Height. Then it reads MenuVisible and, if that is False, sets only mnuMain.Visible to False and the two hide items' texts. On Mono the top toolstrip panel keeps the hidden strip's row height, so the toolbar stays pushed down. The workaround is to make the hidden menu 1 pixel high. Zero does not work, because Mono's X11 driver can put a 0 back to the old height. The hide handler gets the same treatment, and both show paths need to restore the real height. So at load I record mnuMain.Height into a new field before any hiding happens, and I set the height to 1 in the hidden-at-startup branch as well.

A test should start with MenuVisible False and a narrow window, and check that the toolbar lies within the top panel. It should also toggle hide and show, then confirm the menu height is greater than 1 and the toolbar sits below the menu.